The pre-sale add form's event handler methods in its code-behind are being renamed, along with those of the other Factor forms. Its designer setup still subscribes controls to the old names, so the form no longer builds. Every control and form event should be wired again to the handler that now carries its logic: OK, Cancel, both validators, the rows list view, the move buttons, the add goods and add customer buttons, the item-type radio buttons, delete row, and form closing and key down. Runtime behaviour must stay exactly as it is.

Right now InitializeComponent subscribes most events to a method named after its control. Examples are okButton_Click, cancelButton_Click, formValidator_ValidatePro, rowValidator_ValidatePro, rowsListView_ColumnClick and the four moveXButton_Click handlers. The form-level ones are PreSellAddForm_FormClosing and PreSellAddForm_KeyDown. The methods behind them are being renamed in the code-behind, so these delegate constructions point at members that will no longer exist, and the project stops compiling. The same renaming runs through the other Factor forms, whose designer wiring is being updated the same way.

The fix is to point each subscription at the handler's new name. The naming scheme is already set by the code-behind, and the new names do not always track the control names. okButton goes to PreSellAddForm_ButtonOKClick and cancelButton to Cancel_Click. formValidator goes to ExtenderValidator_ValidateProElementBegin and rowValidator to OnValidatePro. The rows list view uses POSShowListViewDetail_ColumnClick and OnPreSellSelectionChanged. The add buttons use ButtonProductsAdd_Click and ButtonSellClientAdd_Click, delete row uses OnDeleteProduct, and the form events use FactorSellAddForm_FormClosing and POSForm_KeyDown. I could keep the old names as thin forwarding methods instead. That would leave two names per handler and undercut the point of the rename. Direct rewiring keeps exactly one handler per event, which is what the other forms are getting.

The direction of the move buttons is where a slip would hurt. moveFirstButton must go to ButtonMoveUpEnd_Click, moveUpButton to ButtonMoveUp_Click, moveDownButton to ButtonMoveDown_Click and moveLastButton to ButtonMoveDownEnd_Click. Swapping "up end" and "down end" would still compile but move rows the wrong way. The same goes for the two validators: formValidator and rowValidator must keep their distinct handlers, not get each other's. serviceRadioButton and goodsRadioButton currently share itemTypeRadioButton_CheckedChanged. They need to keep sharing one handler, ChoiceAType, so switching item type behaves the same from either button.

Several subscriptions keep their names in this file: quantityTextBox_TextChanged, editRow_Click on the list view double-click, and PreSellAddForm_Load. Those methods still need to exist under those names in the code-behind, and I should confirm that. Wiring for addRowButton and other controls further down isn't touched here. I should also check that their handlers weren't renamed too, or the build will still fail on them.

Each renamed method has to keep the signature its delegate expects. ColumnClick needs ColumnClickEventHandler, FormClosing needs FormClosingEventHandler and KeyDown needs KeyEventHandler. The validators need EventHandler<ValidateProEventArgs>, and the rest need plain EventHandler. A mismatch shows up at compile time, which is fine, but it is worth a quick look at each renamed method's parameters. All other designer properties stay untouched: locations, sizes, tab indexes, resource images and the ProtectedStrings text lookups. This keeps the form's layout and the Visual Studio designer unaffected.

For verification, the project must compile, and the form must still open in the designer. At runtime a test should confirm the behaviour of the key paths. OK and Cancel still close with their results, and both validators still fire. Selecting a row still enables the move and edit controls, and each move button shifts the selected row in its own direction. The radio buttons still toggle between goods and service, delete removes the row, and closing and key shortcuts behave as before.